When the synchronization component writes the MAPI CDO rpchttp value to the registry for Exchange RPC-over-HTTP, it sets the ignore-SSL-certificate flag to True unless told otherwise. So every deployment skips server certificate checks by default, even though nobody asked for that. The default should be False, so certificate validation stays on unless a configuration explicitly turns it off. The written value keeps its format: domain list, server, two auth packages, then the flag. The documentation and examples describing this value should state the new default.

Today `WriteMAPICDORpcHttpConfigToRegistry` starts with `exchAuthPackage` and `exhttpAuthPackage` set to "NTLM", `exhttpServer` empty, and `ignoreSSLCert` set to "True". It then walks the `ProtocolXml` entries. In the EXHTTP branch it fills in the endpoint server and auth method, and the comment there lists IgnoreSSLCert as True. Finally it passes everything to `WriteToRegistry`, which builds the value in the form "{0}={1},{2},{3},{4}". The problem is the starting value: unless a protocol entry supplies something else, the registry ends up telling CDO to ignore the server certificate. That default should be off.

The smallest fix is to change the initial value of `ignoreSSLCert` in the caller to "False". I don't want to hardcode it inside `WriteToRegistry`, because that helper only formats and writes what it is given, and its doc comment should say the default comes from the caller, as it already does for `exchAuthPackage`. The summary examples on both methods, the parameter note and the EXHTTP comment all say True, so they need to change too, or they will mislead the next reader. I still need to check whether the EXHTTP branch, or anything else in the loop, can overwrite `ignoreSSLCert` from protocol data. If it can, an explicit True from configuration should still be honoured, and only the fallback changes. I should also search for other places that read this flag or write the same registry value with their own default, since they could undo the change.

A test should cover an EXHTTP protocol with no certificate setting and check that the written string ends in ",False", while the domain list, server and the two NTLM auth packages stay in their current order. If the flag can be set through configuration, a second case should check that an explicit True still comes through.